The Show dump of the live UI lists each object's text, sprite name and whether it can be used, but it says nothing about colour. A tester or script reading the dump can't tell a greyed, tinted, faded or hidden-by-alpha label or image from a normal one. Show should also report the colour of a shown Text or Image whenever it isn't opaque white, so that colour changes can be checked without looking at the screen.

Right now Show walks PlayerLoop.LiveObjects() and builds one line per object. The line gets the Text's content with newlines escaped, then the Image's sprite name in brackets, then "(off)" for a Selectable that is not interactable. Colour is never read, so a label tinted red, or one faded to alpha zero, looks the same as a normal one. Text and Image both derive from Graphic, so I keep a single Graphic reference to whichever one contributes to the line. Text wins when both are present, because the Text is probably the visible content. I then append one hex RGBA value from it. Colour.white is the default for both components, and the comparison includes alpha, so only a real tint or fade adds output and existing dumps stay unchanged.

Each channel is rounded to 0–255 and written as two uppercase hex digits, in r, g, b, a order, after a "#". The colour goes after "(off)" so that existing prefixes still match. Objects with only a disabled Text or a sprite-less Image report no colour, because they contribute nothing visible. A test should cover three cases: a white Text with no suffix, a semi-transparent tinted Image with the exact expected hex, and an object with both components reporting the Text's colour. I also need to check that the file imports Linq and System for Select and Math.Round.